When a tile with no bombs around it is clicked, the game opens the eight tiles surrounding it, but every one of those neighbours shows the plain blank "clicked" face. That is wrong for any neighbour that itself touches a bomb: it looks empty when it should show its own count. Players lose information they need, and the board disagrees with what they would see by clicking the same tile by hand. Tiles opened this way should show the same face a direct click would give them. Scoring and the one-ring-only reveal should stay as they are.

Today each tile's click handler, when the clicked tile has no neighbouring bombs, opens the ring of eight around it. For each neighbour it checks `getIsClicked()`. If the tile is still covered, it sets that button's `Content` to `FindResource("clickedTile")`, marks it with `setIsClicked(true)`, and adds one to `numSuccesfullClicks`. The neighbour's own handler is never called, so the uncovering stops at that one ring. The comments elsewhere say so directly: the neighbour "gets the blank image" and "its own bomb count is not worked out here."

That is the cause of the bug. The blank face is hard-coded for every revealed neighbour, whatever its surroundings. A neighbour at the edge of the empty area often borders a bomb, and it ends up looking identical to a true zero tile. The fix is to give each neighbour the face that matches its own count.

I will add one method, `NeighbourContent(row, column)`. It probably counts the bombs around that position in `tileArray` and returns the matching resource, falling back to `clickedTile` when the count is zero. Each reveal site then passes its coordinates to that method in place of the fixed resource lookup.

There is an obvious alternative: call the neighbour's own click handler, since that already knows how to compute its face. I am avoiding it. It would turn the single ring into a cascading flood fill, which is a behaviour change nobody asked for. It would also route the score through a different path, and the equality check on `numSuccesfullClicks` that the comments mention depends on exactly one increment per newly opened tile. Copying the count logic inline at every site is also out, because these blocks repeat across many handlers and many files. One shared helper keeps the rule in one place.

Everything around the content assignment stays as it is. The `getIsClicked()` guard, the `setIsClicked(true)` call and the single `numSuccesfullClicks` increment are unchanged, so a tile already opened by a click or an earlier reveal still adds nothing. The edit has to reach every handler in every file that performs these reveals, not only this one. The comments that describe the blank image also need rewording so they stop describing the old behaviour. I still need to check that the helper handles tiles on the board's border without reading outside the array. The neighbours named in this file sit in columns 3 to 9 and rows 4 to 6, but other handlers may reveal tiles nearer the edges. I should also confirm whether a revealed neighbour can ever be a bomb itself. It probably cannot, since the reveal only fires for a zero-count tile, but the helper should not show a number face for a bomb if one slipped through.

A test should click a zero-count tile that has a neighbour bordering a bomb, and assert that the neighbour shows the face for its own count while a true zero neighbour still shows `clickedTile`. It should also check that `numSuccesfullClicks` rises by exactly the number of tiles that were newly opened. A neighbour that was already clicked should keep its content and add nothing. Finally, the reveal should still stop after the first ring.